The album screen is being rebuilt with per-animal cells and per-slot photo cells. Those views need to ask the player's saved collection a few simple questions. For a given animal and slot index they need the saved slot, if any, and whether it holds a picture. They need how many of the animal's slots hold pictures, for the "filled/visible" counter. They need the animal's collection state, so they can pick the unlocked or new-picture badge. The game also needs a way to set that state, including for an animal the album has never recorded. Today the collection only hands out pictures, so none of these questions can be answered.

Right now the Collection class wraps collectionDO, whose CollectionData maps an animal uid to a PBAnimalCollection. That record carries a Slots dictionary keyed by slot index and an int State. The only public query returns pictures, so the new album cells would have to dig into the protobuf dictionaries themselves. Both CollectionData and Slots can be null, and an animal may simply be missing, so every caller would repeat the same null checks.

I'll add one private lookup, GetAnimal, which tolerates a null CollectionData and a missing uid, and build the public queries on it. GetSlot returns null when the animal or its slot is absent. IsSlotEmpty treats an absent slot and a slot with a null Picture the same way. NumberOfFilledSlots counts the slots whose Picture is set. I'm not counting slots merely present in the dictionary, because a slot can exist without a picture: the manager has a "no image seen" state. The animal cell shows that count over the visible-slot total it is passed. The state getter casts State to AnimalCollectionState and falls back to NONE for an unknown animal. That lets the cell's badge switch drop into its default branch, which shows no badge. The setter creates the CollectionData dictionary if needed and adds a record with AnimalUid filled in, so unlocking an animal the album hasn't seen yet is simple for callers.

Tests should cover a null CollectionData, an unknown uid, an animal with a null Slots, and a slot entry without a Picture counting as empty. They should also check that setting a state on an unrecorded animal creates the record and reads back the same value. Whether the state enum lines up with the stored ints still needs a look.